The precision panel's grid spacing and grid opacity keypads no longer build, because the call that shows a numeric keypad next to an element now takes that element under a different argument name. Update these call sites so the project compiles again and both keypads still open beside the right controls.

Today both `ShowGridSpacingNumericKeypad`-style paths call `ShowNumericKeypadAndKeepAnchorHitTestDisabled` on their keypad containers and pass the parent from `_precisionView.GetGuidesView()` as a named `anchor:` argument. The method's parameter for that element now appears to be called `pivot`, so named-argument binding fails at compile time. Other files are being brought in line with similar bridge/API renames (enum members like `OilPaint`, `PanelType.NONE`, `PopupAnimation.Fade`), which fits this being a rename rather than a behaviour change.

I'll just rename the argument at both call sites, `GetGridSpacingParent()` and `GetGridOpacityParent()`, keeping the same values and the other named arguments (alignment, offsets) untouched. Switching to positional arguments would also compile, but named ones keep the long call readable and order-proof. I should search the project for any other `anchor:` uses of this method. A check should confirm both keypads still appear centred vertically beside their controls.